When the trade panel opens, the mouse pointer stays locked and hidden, so the player cannot click wares or the Finish button. The pointer should be free and visible while trading, then return to its earlier locked, hidden state when the panel closes.

Today, opening trade in DoorController only logs "Trading with" and the visitor's name. HandleTradePanelClosed only logs and raises OnStateChanged. Neither one touches the cursor, so whatever lock the roaming state set stays in force over the panel. I will save Cursor.lockState and Cursor.visible when trade opens, then set the cursor to None and visible. On close I restore the saved values rather than forcing Locked. That way I don't assume what state the caller was in.

There is a catch. CameraController gates free look on Cursor.lockState == Locked. Once trade unlocks the cursor, that check becomes a poor proxy for "roaming", so I will gate it on the player's PlayerStateMachine being in PlayerMoveState with time running. The trade test should check "cursor: None visible=True" on the open screen and "cursor: Locked visible=False" after Finish. This probably relies on the screen dump printing the cursor state, which still needs a look.